Several row-building expressions in the BL.Utilities export and import code call ToString() twice in a row on values like dr["PKID"], dr["Pincode"] and dr["Account ID"]. The redundant calls clutter the code and mislead readers. They should be cleaned up without changing any output.

The export routine builds each rowdata line by joining UserID and DataRow fields with Separator. Two of those fields, dr["PKID"] and dr["Pincode"], are written as dr[...].ToString().ToString(). The second call runs ToString on a string and returns the same string, so it adds nothing. It does make a reader wonder whether a conversion or null guard was meant there. The ledger duplicate check does the same with dr["Account ID"] when it builds the args for blCheckDuplicate. I drop the extra call in every spot so the row text and the duplicate-check arguments stay byte-for-byte the same.

I don't switch these fields to FormatedStr or BrironexConvert.ToString the way the neighbouring fields do. That could change the output, for example by quoting values or handling DBNull differently, and it goes beyond tidying. For DBNull values nothing changes either, because the first ToString already returns an empty string. A test only needs to check that a sample row exports to the same delimited line as before.